A gift card's history cannot be listed today. Only its balance can be read, and that comes back null when the card has no movements or has expired. Staff and the point-of-sale need to see every movement recorded for a card number, oldest first, with its amount, date and customer, so they can explain a balance or look into a dispute.

Right now GiftTransaction can save a movement and GetGiftCardInfo sums a card's movements into a balance. Nothing returns the movements themselves, so a caller cannot show why a balance is what it is. I'm adding a static finder that takes the card number and reads the gift table ordered by [date]. I keep it beside the insert and reuse the same columns, so the mapping stays symmetric. The insert writes DBNull for a customer id of 0. Reading back through Sql.DbNullToInt turns that null into 0 again, and the amount goes through Sql.DbNullToDecimal.

Edge cases: a null number becomes an empty string, so the query returns nothing instead of failing. A null date maps to DateTime.MinValue instead of throwing. The number is read with GetString, which assumes the column is never null, and that is probably true because it is the filter key. Callers may also need this list serialized for the clients, which I still need to check. A test should pin down the oldest-first order, the round trip of IdCustomer 0 through the DB null, and an empty list for an unknown number.